The developer JSON-objects search form does not compile under the project's current build settings. Several `For Each` loops name their loop variable without a type: over the "personal" dictionary keys, the sorted export rows, the search history, and the tuple names. The project needs to build cleanly so the app and its new start-up test can run. The form must keep working exactly as before: same exported rows, history list and search results.

Five loops in this form (in the personal-dictionary export, the row export into `strs`, the two search-history refreshes of `ListBox1`, and the tuple search over `объект.Кортежи.Keys`) write `For Each name In …` or `For Each str In …` without declaring the variable. That only compiles when the compiler infers the loop variable's type. The build now probably runs with stricter options, where no type is inferred: an undeclared loop variable is then an error, or it becomes `Object` and breaks later `String` use. The sibling change from `Left(...)` to `Strings.Left(...)` in the client-paths form points the same way. The project is being made to build under settings that no longer lean on implicit VB behaviour.

I could switch inference back on for the whole project, but naming the type in each loop is local and keeps the stricter checks. I give each variable `As String`. I still need to confirm that every source really holds strings: the keys of `Словари` and `Кортежи`, `strs`, and `историяПоиска`. A non-string element type would make the explicit declaration a narrowing conversion. The loop bodies are unchanged, so export rows and history ordering stay the same. The main proof is that the project compiles and the new start-up test can launch the main window. A focused check could confirm that adding and removing a search term still rebuilds the sorted list.